The game scripts are full of redundant casts around Unity API calls. Calls to Instantiate are wrapped in "as GameObject" or "(GameObject)" just to reach .transform. Elsewhere there are explicit (bool) tests on Unity objects, (object) and (UnityEngine.Component) casts, and Vector2-to-Vector3 or int-to-float casts. They make the building, barricade and trap loading in NowaRozgrywka, and similar code in other scripts, harder to read. We want these calls written plainly, with the same runtime behaviour, so the code is easier to maintain.

In NowaRozgrywka, the loops that rebuild buildings, barricades and traps from the saved strings each call Instantiate on an element of panel.budynki, panel.barykady or panel.pulapki. Each result goes through "as GameObject" before .transform is read. The buildings branch also spells out UnityEngine.Object.Instantiate. If those arrays are typed as GameObject, which the old casts suggest, the generic Instantiate overload already returns GameObject. Then the "as" adds nothing except a hidden way to get null. I still need to confirm the field types on Panel before dropping the casts, because a non-GameObject type would stop the bare .transform from compiling. That is a compile-time check, not a silent change.

I'm dropping the casts rather than switching to Instantiate<T> with an explicit type argument or changing the arrays. Type inference already gives the right result, and touching the Panel fields would widen the change for no gain. The unqualified Instantiate works here because the class derives from MonoBehaviour. The parsing, the -90 rotations, SetParent(gp) and the naming all stay as they are.

The same cleanup goes into Panel, Poradnik, LosowaMapa, WyborLidera, Wydarzenia and the script with WylosujCzlonek. There I rely on Unity's implicit bool conversion on objects and on the implicit Vector2-to-Vector3 and int-to-float conversions. None of this should change behaviour. The check is that the project compiles and a saved game still reloads with its buildings, barricades and traps in the same places, with the same rotations and names.